GetByCompanyCode on the defective-quantity-by-vendor view ignores the companyCode argument and returns every row in the view, whichever code is passed. Callers expect only the rows for the requested company. Without that filtering, figures from other companies are mixed into each company's results.

Right now, when manager.IsConnected is true, the method returns manager.GetEntities<viewDefectiveQtyByVendor>(strategy). That call pulls the whole view, and companyCode never reaches the query. The doc comment even says so. The fix is to build an RdbQuery on viewDefectiveQtyByVendor and add an EQ clause on viewDefectiveQtyByVendorDataRow.CompanyCodeEntityColumn against companyCode. I'll run it through PmUtilities.GetEntities with the same strategy, which is probably the helper other services use for filtered queries. I need to look up what the final argument of 1 means before relying on it. I could instead filter in memory after GetEntities, but that still loads every row, so the clause belongs in the query itself.

The disconnected path still falls through to the empty list at the end, and I'm not changing it. The summary comment needs rewriting to describe the filtering. A test should seed rows for at least two company codes and check that only the matching ones come back. It should also check that an unknown code returns an empty list.